The behavior-tree task nodes in BehaviorDesigner.Runtime.Tasks are cluttered with throwaway locals. A comparison or null check gets stored in a bool named flag, flag2, flag3 and so on, and the very next line tests that local. It makes simple logic slow to read: the child-status loop that turns a Failure into Success, the forwarding of Serialize and DeSerialize to IPersistentNode children, and the completion check. I want these nodes tidied so each condition reads directly where it is tested. Behavior, save and load order, and all return values must stay exactly as they are today.

In this composite, every branch goes through an extra bool. The completion check copies !this.complete into flag2 before the if. The status loop in the update path copies each executionStatus[i] comparison into flag3 or flag4. It still clears the local flag2 on Running and returns TaskStatus.Success on Failure. The four forwarding methods cast each of base.Children to IPersistentNode, put the null test into a local named flag, and then call DeSerialize, Serialize, PreImport or PreExport. None of these locals is read again after its if, so each one only holds a condition for a single line.

The fix is to put each condition straight into its if and drop the local. I am not going further than that, for example by turning the forwarding loops into a shared helper or a foreach, or by renaming flag2 in the status loop. Those would be real structural edits in a behavior-tree runtime where order matters. The persistent action consumes entries from the front of record.evt_node_state, so children must be visited in index order. A plain inline keeps the loop, the index order and the as-cast untouched. The local flag2 in the status loop is not a copied condition, because it builds up over iterations, so it stays.

Edge cases are few because each substitution is side-effect free. The conditions are comparisons, a negation and null checks on locals that were assigned just before, and each is evaluated once either way. The early return on Failure still happens on the first failing child, before later statuses are looked at. A child that is not an IPersistentNode is still skipped silently.

The same cleanup belongs in the sibling nodes: the other parallel-style composite with _executionStatus, the persistent action's OnStart, DeSerialize and update path, and the sequence-like containers. Inverted forms such as if (!flag) on an equality become a direct != test. A test should serialize a tree with nested persistent children, deserialize it into a fresh tree, and check that each node's saved status matches. It should also check that a child returning Failure makes the parallel node report Success, and that a node keeps running while any child reports Running and none has failed.